The startup test only shows that an empty catalogue opens without error. It never proves that the catalogue remembered in the settings is reopened on a later start and that its contents appear in the tree. I want it to cover that real user path.

Today the test resets the settings and starts the main form on a new catalogue. It then asserts that the licence flag is set, that mainstrip is enabled, that db.dt_sql has no rows, and that setdatabase on the stored database returns 0. An empty result like that cannot tell a correctly reopened catalogue from one that silently loaded nothing. Checking the row count against some other value would still never look at what the user actually sees.

I will keep the first start and the licence assertion. Then I store one CD (Abba, Gold, one track, using the Store helper) and clear Forms.main, which probably forces a fresh form instead of reusing the old instance. Next I start again with MySettings.Default.database and assert on the first node of tv. The node's exact spacing is unclear, so I strip spaces and compare against "GoldAbba". The mainstrip assertion stays, now on the second form. Separately, an assertion in the database tests that matched on message text is simplified to checking the last result and a cd count.